On the movement screens, several controls do nothing when used. The Documentos button does not react to a click. The sequence box ignores its own rules: it accepts letters and spaces, it takes mouse presses, Enter does not jump to the typed movement, and leaving the box neither restores a blank value nor navigates. Clicking the general sequence label does not move focus to the display text. The code for each of these behaviours is already written but never runs. These controls should respond again exactly as their comments describe, because users rely on them to navigate and to open documents.

In this part of MovementScreenBase, each handler is a plain Private Sub with no Handles clause: B_Documentos_MouseUp, TextBlock_Seq_Geral_PreviewMouseDown, and the TextBox_Sequencia handlers for PreviewKeyDown, Preview_MouseDown, LostFocus, PreviewTextInput and KeyDown. Nothing in these methods attaches them to a control. If the markup does not wire them either, they are dead code. That explains every symptom: the digit filter through Verifica_Tecla_Integer never swallows input, Space is never blocked, LostFocus never calls Editar, and the documents check on the movement's Ordem never runs. The same pattern appears in other screens, such as the Loaded and KeyDown handlers on Me, and in this base class for the NFe and NFCe buttons, so the wiring probably went missing across the project in one go.

My fix is to declare the wiring in code by adding a Handles clause to each method. The other choice is to put event attributes back in the XAML. Handles keeps the connection next to the method, so it cannot silently drift from the markup. It also suits a MustInherit base class, where wiring the markup to base-class handlers is awkward. VB relaxed delegate conversion lets B_Documentos_MouseUp keep its empty parameter list under Handles. Its name says MouseUp, but I attach it to B_Documentos.Click, which covers keyboard activation as well as the mouse. The TextBox_Sequencia handlers map one to one onto PreviewKeyDown, PreviewMouseDown, LostFocus, PreviewTextInput and KeyDown, and TextBlock_Seq_Geral gets PreviewMouseDown. The method names stay as they are. Some callers invoke these methods directly, for example B_NFe_MouseUp from another routine, and they keep working.

The main risk is double wiring. If the markup still names any of these methods, or any other code adds a handler for the same event, the handler runs twice once I add Handles. For LostFocus that would call Editar twice. For the documents button it could open two dialogs. I still need to search the XAML and the code for existing hookups of these names. Handles also needs the controls to be WithEvents fields. Controls named in the markup normally are, but I should confirm that for B_Documentos, TextBlock_Seq_Geral and TextBox_Sequencia in this base class. The derived Saida_Mercado layout has its own TextBox_Sequencia_Preview_MouseDown that needs the same clause on its own control, and the other screens that show this pattern need the matching fix.

For behaviour, a few edge cases matter. LostFocus refills a blank box with the current Sequencia and exits when the number is unchanged, so tabbing through the box must not trigger navigation. PreviewTextInput relies on CChar(e.Text), which only checks the first character of a composed input.

Tests should cover these cases. Typing a letter or a space leaves the box unchanged. A mouse press on the box is swallowed. Pressing Enter with a different number navigates exactly once. Clearing the box and leaving it restores the current sequence. Clicking TextBlock_Seq_Geral focuses TextBlockExibicao_Sequencia. Clicking Documentos on an unsaved movement shows the refusal once.